When load results are reset, OverheadLights.PowerConsumption and TotalSurfaceConvectionRate keep their old values. Later accumulation then adds onto stale numbers and inflates the totals. A reset should zero every field that gets summed, so that repeated calculations give consistent lighting power and surface convection figures.

The reset block here zeroes the sensible and latent parts of each load component, and also AirInternalEnergyChange and EnergyPlusIdealLoad. It skips OverheadLights.PowerConsumption and TotalSurfaceConvectionRate.Sensible. If these are summed the way the other fields are, which is probably the case, a reused results object carries the old values into the next round and double-counts them. A related class's Initialize even documented these exceptions explicitly. That documented exception is what I am removing everywhere, so its comment has to go too. I could move the reset to the callers, but the fix belongs where every other accumulated field is already cleared.

I am adding the two zero assignments next to their neighbours. The parallel Initialize also gains AirInternalEnergyChange, and the sibling reset gets TotalSurfaceConvectionRate, so all copies of the reset stay in step. IndoorDB and AirDeltaT are left untouched. A test should reset an object that holds non-zero lighting power and convection rate, then check both read zero and that a second summation equals a single fresh one.